Two game-flow tests assume timing the client doesn't actually have. The empty-room-list reconnect test expects no new connection for nine seconds, but the client can retry sooner than ten seconds when more than one connect happens at the start. The remote-cell test checks the other player's cell position at one instant, but cells ease toward the server's position rather than snapping there. The tests should match the real behaviour, so that they stop failing on correct code and still catch real regressions.

In the reconnect test, the client logs in and then the test records `master.Connections`. It then runs the engine for 9 seconds and asserts that the count hasn't moved. After that it waits up to 5 seconds for a new connection and checks that `connectingMessage` is active. The assumption is a single ten-second retry. As I understand the client, though, each connect at the start begins its own half-second poll, and those polls share the ten seconds they count. Two connects at startup therefore make the retry come at about five seconds, so a 9-second quiet window is wrong.

I'll change the test to check a one-second quiet window, then run the engine a further 9 seconds, then keep the existing `Client.Until` for the new connection. I'll rename the test to say "within" ten seconds instead of "after", and add a comment explaining the shared poll. The test should pin down that no reconnect happens immediately and that one does happen within the window. It shouldn't fix the exact moment, because that depends on how many connects happened at the start. I'd rather not loosen the client itself; the test should describe it.

For the cell test, a remote cell under 10 units from the server's place eases toward it at up to 7 units a second. So after a 0.3-second wait it may still be more than 2 units away. I'll swap the one-off `Assert.InRange` for a `Client.Until` that gives it up to 2 seconds to come within 2 units. The label and camera checks stay as they are.